The spreadsheet export for several unit operations, BallMillTrommel among them, writes three mass columns: mass in, mass out, and their difference. The local doubles behind these columns have names that say nothing and differ between units (Old_First, arow, mfrom, fi). Readers cannot tell which value is in and which is out. Give them consistent, self-explanatory names so the out-minus-in difference is obvious wherever it appears.

In the BallMillTrommel sheet-filling routine, the value from MassToUnit() goes into Old_First and the value from MassFromUnit() into New_Last. The difference cell is set to New_Last - Old_First. Those names hint at ordering, not direction. The nearby comment has to explain that the cell holds mass out minus mass in. Other units do the same thing with arow/crow, mfrom/mto and fi/fo, so anyone working across them has to re-derive the mapping each time.

I'll rename the pair to massIn and massOut in every one of these units. The sign convention, out minus in, becomes readable from the expression itself. Nothing else changes: not the cell order, not the four-decimal NumberCellType, and not the call that writes MassToUnit() into the first cell. That call still doesn't use the local variable. I'll leave it alone so this stays a pure rename. In the unit where the comment spelled out what mfrom and mto meant, I'll cut it down to the example of the difference. A test should confirm the three cell values are unchanged, for instance 10.0 in and 9.5 out still giving -0.5.